Several timing values in the wave code are named as speeds, but they are durations in seconds. The countdown bar constant is documented as "seconds for the countdown bar to drain", and the button slide uses 0.3 seconds, yet both are called speed. Anyone who tunes them and assumes a bigger number means faster gets the opposite result. I want these names to say what the values are: how long the drain or slide lasts. Behaviour, timings and the early-call bonus must stay exactly as they are. The same mislabelling in the other animation scripts should be fixed in the same way.

In WavesHandler, _ButtonFillSpeed is 40 and its summary already says it is the number of seconds the countdown bar takes to drain. It is always used as a divisor of elapsed time. In ImageFillRateC the fill is 1 minus elapsed over 40. The early wave call bonus is (1 − elapsed/40) × _EarlyWaveCallPrize. The slide coroutine works the same way with a local speed of 0.3, dividing elapsed time by it and clamping to 1 once 0.3 seconds have passed. A larger value therefore makes each animation slower, which is what a duration does, so calling it speed misleads anyone reading or tuning it.

The fix is a pure rename to duration wording: _ButtonFillDuration for the constant and duration for the local. I am not inverting the values into true speeds (for example, 1/40 per second multiplied by elapsed). That would change the arithmetic, risk small float differences in the (int) cast of the bonus, and break the comments, which give worked examples in seconds such as 10/40 × 60 = 45. Keeping the numbers and formulas the same means the comments stay correct. I only adjust the ImageFillRateC comment that names the constant, plus the GeneralHelper summary that begins with "Also". The clamp condition, which uses greater-than rather than greater-or-equal, stays untouched.

Because the constant is private and the local is scoped, nothing outside the file should reference these names, but I still need to check for reflection or serialized references. The same pattern appears in the other scripts. BuildBoxSpriteEffect's _Speed, GeneralHelper's and BoostsHandler's _AnimSpeed, and GameHandler's local speed all become durations. I leave _BoostIndicationSpinnigSpeed alone, since that one is probably a real rate. A test should confirm that the bonus still comes out to 45 when the wave is called 10 seconds after the button appears, and that the bar reaches 0 at 40 seconds.